Our analytics and ad calls are scattered across several names that probably do the same job. Analytics goes through LogEvent, SendEventToMetrica, sendMesage and LogCustomAppMetricaEvent. Ads use ShowRewardedVideo, ShowRewarded, ShowAdRewarded and ShowAdvert to show, and IsRewardedVideoReady and TechCanShowAdsNow to check availability. Readers can't tell whether these differ, and each new feature adds another variant. Every caller should use one name to send an event, one to show an ad and one to check whether an ad can be shown. Event texts, arguments and what players see must stay exactly as they are.

In the paint shop class, the ad repaint path calls AdGenerator.ShowRewardedVideo(true, 1, …). Its callback only logs "OnAdPaint" or "NoAd" through UserAnalytics.LogEvent, and Repaint runs straight after the request without waiting for it. The money path subtracts 5000 and logs "OnMoneyPaint". If there isn't enough money it hides the black screen after 0.5f and logs "NoMoney". ShowRepaintDialog enables the ad option with AdGenerator.IsRewardedVideoReady(true, -1) and logs the "Open Repaint" event. Other classes do the same things under different names: LogEvent, SendEventToMetrica, sendMesage and LogCustomAppMetricaEvent for analytics, and ShowRewarded, ShowAdRewarded, ShowAdvert and TechCanShowAdsNow for ads. The problem isn't a bug in any one caller. It is that the same operation has no single name.

I'm moving every caller to UserAnalytics.SendEvent, AdGenerator.ShowAnyAd and AdGenerator.CanShowAnyAd. I'm doing this in one pass across all affected files rather than keeping the old names as wrappers. Forwarding wrappers would keep compiling, but they would leave the confusion in place and invite new callers to pick whichever name they find first. A clean rename makes the compiler list every call site that still needs to move. The offer builder in ControllerOfferEvents gets clearer method names in the same pass, because it sits in the same ad-gating code.

The riskiest part is meaning, not spelling. I need to confirm in AdGenerator that ShowAnyAd and CanShowAnyAd behave the same for the rewarded case these callers relied on. That covers the priority argument (1 when showing, -1 when checking), the leading true flag, and calling back with the same bool. The comment above ShowRepaintDialog still says the ad option depends on a rewarded video being ready. I should check whether it still holds under the new check and adjust the wording if not. I'm not changing the order of Repaint and the callback, the 0.5f hide, or the 5000 price. The MiniKostilMissionController caller passes a null callback, and that must still be accepted. Event strings, including the Russian texts, must reach analytics byte-for-byte unchanged so existing dashboards keep matching.

A test should confirm that each renamed call site sends the same event text as before, and that the ad request gets the same arguments. The repaint dialog's accept flag should follow the availability check. A search for the old method names should come back empty before I finish.